The test suite for the paycheck form does not cover two behaviours. Cancelling after editing must leave the caller's packet untouched and return nothing new. Choosing Internet Update from the File menu must ask the user before it acts. Both should be guarded against regressions.

This test class already drives the form through helpers. Make builds the form, Paycheck supplies an input packet, and Host runs the form modally with an input and output packet and a callback. Alone shows the form on its own, Click invokes handlers by name, C finds controls by name, Call invokes private methods, and Shown records the messages that were displayed. Nothing checks two things. First, that cancelling leaves the caller's data unchanged. Second, that the Internet Update menu item prompts before it does anything.

For the cancel case I put a new gross of $4,000.00 into TextGross. I require DoValue to return true so the edit is known to be accepted. Then the host ends with Cancel. The test asserts three things: the result is DialogResult.Cancel, din still holds 3000m for GrossPaycheck, and dout has no NewNetPay. That catches a form that writes through to the input packet or fills in the output on cancel. For the update case, after clicking MainFileUpdate_Click, the form should still be visible. Shown should also contain "Internet Update", which shows a prompt appeared. No production code changes.